In the SlugFest scene, a ball hit sideways does not reliably end as a foul. The left and right outer walls that should catch it sit too far out from the play area and too far back. Balls hit off the edge of the bat can miss them or reach them too late. A ball pulled hard to the side should promptly count as a foul out, show the foul pop-up, and let the next pitch come.

The scene setup builds two outer walls with `Wall`, using the OutLeftRightFall condition and assigning the foul pop-up to `_Fall`. Right now their centres are at x = -70 and x = 70, with z = 50. A ball glancing off the end of the bat leaves at a shallow angle. With walls that far apart it probably flies past the back of the walls, or takes a long time to reach them. So the foul gets counted late or not at all.

I'll move both walls in to x = ±32 and push their centres to z = 60. I'll keep the size (1, 200, 120), the condition and the foul assignment as they are. That is simpler than adding a new trigger volume or detecting fouls from the ball's angle. The wall sticks is passed as before. A test should tilt the aim left, swing at the next ball, and then check three things: the out count reaches 3 within a reasonable time, the ball is destroyed, and "FoulPopUp(Clone)" exists while the score stays 0. It should also confirm that another pitch follows.